When a direction key is pressed, the suspension motor runs with the speed from the previous Move call rather than the current one. The effect is a one-step lag, and on the first press the wheel may get a stale or zero speed. The motor speed the joint uses should match what Move decides on that same call.

Right now Move sets maxMotorTorque and then assigns motor to the HingeJoint2D on botSus straight away. Only after that do the arrow-key checks set motorSpeed and toggle useMotor. JointMotor2D is a struct, so the joint receives a copy at the moment of assignment. Any motorSpeed change made later in the method stays in our local field and only reaches the joint on the next call. The existing comment even admits to this delay. The fix is to move the single assignment to the end of Move, after every branch has set motorSpeed and useMotor. The comment gets rewritten to say the copy is handed over once the speed is set.

I'm keeping one assignment rather than adding a separate one inside each branch. That way the else path, which only disables the motor, still pushes the current torque and speed, and no branch can forget to assign. A test should call Move with a key held and check that the joint's motor.motorSpeed equals the value computed on that same call, not on the one before.